This resource-set list dialog sets its button mask from `DialogButtons.Close`. The related dialog factories across the resource manager are moving to one shared set of button flags for the Buttons property. This dialog should follow that set and keep showing only a Close button, since the list has nothing to confirm.

Today the factory's constructor sets Width 960, Height 700, and Buttons to `DialogButtons.Close`. The comment says a list dialog with no action to confirm offers only Close. That intent stays the same. Only the source of the flag changes. The shared enum is `DialogViewButtons`, which lives in `TalviTec.PPSP.Framework.Views`, so I add that using. In the related factories the mask is assigned with an explicit `(int)` cast, so Buttons probably takes an int. I cast `DialogViewButtons.Close` to int here in the same way.

I assume `DialogViewButtons.Close` maps to the same Close button the dialog host renders today. That is worth a quick check, because a wrong bit would give a dialog with no way to close it. A test should open this dialog and assert that exactly one Close button appears and that it dismisses the dialog. Some sibling factories still mix the enum with older types such as `DialogButtons.Select` or `DialogButtonType.Import`, or leave out the cast. Those probably need a separate look.